Two test helpers build the same binary form layout (version 19: sizable, with tool bar, menu and status bar). The main-window tests keep a private copy that writes a layout with no containers. The form-with-control helper keeps its own private copy that always writes one container holding a single control. If the layout stream format changes, both copies have to be edited and can drift apart. I want one layout builder that both tests use. It should produce either the one-control layout or a layout with no containers, so the main-window tests stop carrying their own copy.

Today `FormWithControl.Layout(controlType)` is private. It writes version 19 and a container count of 1. Then it writes the nine flag booleans, the remaining header fields, three empty strings and a single `False`. After that comes the container (version 4, in the platform and the web, no pattern) with its page (version 3) and one control named "Control1" of the given type at 600 x 400, and finally five more `False` values. `MainWindowTests` has its own `Layout()` with the same header flags, the sizes 800, 600, 400, 300 and the three empty strings. It differs in writing a container count of 0 and six `False` values in a row. With no container in between, the single `False` plus the five trailing ones from the module add up to exactly those six. So the two formats really are one format with an optional container. I still need to check that the header fields between the flags and the strings match byte for byte.

Rather than add a second parameterless overload, I'll let `controlType` be `Nothing` to mean "no containers". The count then becomes `If(controlType Is Nothing, 0, 1)`, and the container block is written only when a type is given. This keeps one code path for the header and trailer, which is the whole point of the change. A separate overload would just reintroduce a second place to edit. The function has to become `Friend` so the test class in the same assembly can call it. The doc comment should take over the "as the layout designer stores it" wording from the copy being deleted and describe both modes.

On the other side, `MainWindowTests` drops its private `Layout()` and passes `Layout(Nothing)` in the `Row("Layout", ...)` it configures for the explorer business object. Since the call is unqualified, I'll make sure the module's member resolves there and no other `Layout` name in the class shadows it. Any other callers that pass a real control type keep getting the same bytes as before.

The existing main-window test is the check. `TheStartItemsFormIsTheMainWindow` should still pass with the shared builder, which shows the empty-layout stream is accepted as before. The form-with-control tests should pass unchanged, which shows the one-control stream is untouched.